When a salary file is built for the selected salary definition, the output file path and the company come from the per-company format table, not from the general field settings. The export should use those per-company values, so each company's salary file goes to the right place with the right company.

Right now the routine runs SELECT * against Salary_General filtered by Salary_Id equal to ActiveRowKey, then loops over the reader. That gives me the field layout: name, type, position, length and constant. It does not give me File_Path or Company_Id, which probably live in Salary_General_Comp_Format keyed by Salary_Id. I'll join that table in the same query so the existing single-reader loop still works, rather than opening a second reader for the path. I'll also list the columns explicitly instead of using *. Both tables carry Salary_Id, so * would return an ambiguous set. The layout columns keep their current names, including the odd Salary_File_Posiaion spelling, so name-based reads should still line up.

I'm using a LEFT JOIN so a salary definition with no company format row still returns its field rows. In that case File_Path and Company_Id come back NULL, and the code that reads them needs to handle DBNull. That code still needs a look. If one Salary_Id has several company format rows, every field row repeats once per company. I need to check whether that's intended or whether the query has to narrow to one company. A test should cover both a definition with one company format row and one without any, and check that the field layout stays the same while the path and company come through.